The service collector has redundant casts that make simple code look harder than it is. Service status is cast back to its own type before being turned into a string. Each flag test in the service-type description casts the masked enum value to int before comparing it with zero. The behaviour is fine, but the noise hides what the code does. Tidy it so that readers see plain enum use, with the output exactly as it is today.

In the service loop, aService.Status is already a ServiceControllerStatus, so casting it to System.ServiceProcess.ServiceControllerStatus before ToString changes nothing. Calling ToString directly gives the same name string. In the service-type routine, each test does the bitwise AND of servType with one ServiceType member, casts the result to int, and compares it with zero. C# lets an enum be compared directly with the literal 0, because 0 converts implicitly to any enum type. So I can drop the int cast and keep the comparison, and every "Adapter ", "FileSystemDriver " and similar fragment is still appended under the same condition. I could have used HasFlag instead. But it has a different shape from the existing comparisons, and for multi-bit members it tests whether all bits are set rather than any, so keeping the masked comparison against zero is the smallest change that keeps the meaning.

The other collector files are getting similar clean-ups. One drops an int cast on a value it has already checked with "is int". Another has a read loop that should rely on the buffer length instead of the repeated 8192. Those belong to the same tidy-up but touch nothing here. To test this, I would check that the status strings and the space-separated type descriptions are unchanged for a few sample values, including a combined value such as Win32OwnProcess together with InteractiveProcess, and for zero, which should give an empty string.